Two phone number bugs need fixing. A local number with no leading "0" or "+", such as "5880 123", gets its first characters cut off when split. Building a number glues the extension straight onto the digits, so it cannot be told apart or split back out.

In SplitPhonenumber, once the earlier branches and the leading-"0" case are ruled out, the final else assumes the string opens with the prefix and drops aPrefix.Length characters. For "5880 123" with the default "+43", that removes real digits. I only strip the prefix when the first character really is "+". Anything else is kept whole as the number, and the prefix still comes back as "+43". I add "5880 123" to the SplitPhonenumberSplitsEachForm data, expecting prefix "+43", number "5880 123" and an empty extension.

BuildPhoneNumber returns prefix + number + extension, so " 1 234567" and "12" come out as "+431 23456712". That number looks longer and loses the extension. The split side already treats "x" as the extension marker ("0043 1 234567x12" yields "12"), so I join with "x" to match it. The test should expect "+431 234567x12". The empty-number case and the case with no extension stay pinned unchanged.